In cumulative timing mode, logging the same step repeatedly measures overlapping intervals, so the summed time can exceed the real elapsed time. The depth column in the time log output also seems wrong. Totals should be trustworthy, and each line should report the log's own depth.

Today `lastTime` and `lastText` only move when the text differs from `lastText`. In cumulative mode, each repeated call with the same key therefore measures from the same old `lastTime`. The intervals overlap, and the "Totals" line for that step grows faster than wall-clock time. That is the bug the existing comment describes as if it were intended. I'll advance `lastTime` (and `lastText`) on every call when `cumEnabled` is set. Then consecutive calls add back-to-back intervals. For non-cumulative mode I keep the text-change condition so its behaviour stays as it is now. I'll rewrite the comment to match.

Separately, the tab-separated writer emits `depth`. That is probably shared state, not the depth belonging to this log instance. It should emit `myDepth`, and the expected depth values in the test need updating. The test should loop a cumulative step a few times with short sleeps. It should assert the call count in the Totals line and that the summed time lies between zero and the measured elapsed time.